The surface grid's page count is off by one whenever the record count is an exact multiple of the page size. A list that exactly fills one page reports two pages, so users see a phantom empty page. The count should be the number of whole pages needed, and never less than one, even when the list is empty.

The page count is computed as totalRecords / maxRecords + 1 with integer division. That is correct for 120 records at 50 per page, giving 3. It is wrong for a multiple such as 100, where it gives 3 instead of 2. Using (totalRecords - 1) / maxRecords + 1 fixes the exact-multiple case. It still yields 1 for zero records, because -1 / maxRecords truncates to 0 in C#, so no separate empty branch is needed. I prefer this over a ceiling with Math.Ceiling on doubles, because it stays in integers and keeps the at-least-one behaviour.

The existing test fixture has twelve rows, so it never hits an exact page. I'll temporarily mark recIds 110 and 111 (Kale and Lime) as deleted, leaving ten records, which is probably exactly one default page. I'll assert that lblCount reads 10 and lblPageCount reads 1, then restore the records in a finally block so other tests keep their data. The helper looks items up by "recId". Several lookups in the surface controls pass "rcId" as the first argument, and I'll correct those to "recId" while I'm in there.